The worker job-finding form has a few awkward spots that make it harder to read. The refresh-button check hides a simple comparison behind a double negation, and the reward-video call wraps its ad event id in needless parentheses. The wanted outcome is clearer code that behaves exactly as before. This is part of a wider readability cleanup across the UI forms.

In FormWorkerFindJob the refresh state is worked out as the negation of whether GameDataMgr.Ins.JobRefreshNum is less than or equal to jobRefreshTime[0]. For integer or floating-point values that are never NaN, that is the same as asking whether it is strictly greater. So I can write the greater-than comparison directly, and the meaning of bRefreshAds becomes obvious. The boundary matters: when the two are equal, the old form gives false, which means the diamond button shows, and the direct comparison must also give false there. The ad callback passes SubEventId_AD.refreshJob wrapped in redundant parentheses, and dropping them changes nothing. FormTurnTable has the same pattern, so I'm tidying it the same way.

Nothing else in this file has to change. A check should pin down the button visibility when JobRefreshNum is below, equal to, and above the threshold. Only above should show the ad buttons.